Several scripts use cryptic or misspelled local names such as G, g, f, fbwaypoint, j1, mobsp and flaotingnotes. These make the scene-management and pathfinding logic hard to follow. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the DarkOctaveManager startup code, the array returned by FindGameObjectsWithTag("DarkOctaveManager") is called G. That single letter hides the fact that it holds the manager instances: the persistent one and the fresh copy made on a scene reload. When there are more than one, the code picks whichever entry is not this, calls LoadOctavesFromEarlier on it, and destroys this gameObject. I rename G to managers throughout and leave the length check, the Equals comparison against index 0, and the index choice exactly as they are. The existing comments already explain the intent, so the name only has to match them.

The same cleanup runs across other scripts: the cryptic locals in CreditsScroll, WaypointManager, LightSpell, GiantClockWarningCircle and FloatingNotes get descriptive names. In BoredGuestOfHonor, DestroyMobsAndTriggers becomes DestroyMobsAndSpawners because it destroys spawners, and its call site is updated with it. A quick project-wide search should confirm that nothing else calls the old method name. Behaviour must stay identical, so the check is simply that a scene reload still restores the octave deaths and that the project compiles.